Some local variables in the Abal document-output code have names that say nothing, such as `_name` for the output file name stripped of its extension and `rigaeds` for the text after `@RIGA=`. This makes the PDF-naming and mixed-document detection logic harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same.

The method that builds the output PDF path takes `Name` up to its last dot and stores it in `_name`. It then uses that value in two places: `{0}.pdf` for a single document, and `{0}_{1}.pdf` with a four-digit `documentIndex` when there are several documents. The leading underscore looks like a field convention, and the value sits next to a real local called `name`, so a reader can easily confuse the two. I will call it `nameWithoutExtension`, which says what it holds. In the `@RIGA=` branch, `rigaeds` holds `line.Substring(6)`, and its first character is checked with `Asc() < 32` to set `isHighQuality`. The meaning of "eds" is unclear, so `rigaText` is a plainer name. The same clean-up is happening elsewhere, with `num` becoming `bufferSize` and `ssChack` becoming `translation`, so this fits that pattern.

This is a pure rename. The existing constraint stays as it is: `Substring` will still throw when `Name` has no dot, and the comment already notes this. I am not fixing it here. Every use of each variable has to be renamed together, or the code won't compile. A test only needs to confirm unchanged output: `job.xxx` with index 3 of several documents gives `job_0003.pdf`, and a `@RIGA=` line starting with a control character still sets `isHighQuality`.